The command dispatch in Program has some needless local variables: a copy of the command string made only to tell "apps" from "services", and a named Network instance used for a single call. Tidy these up so the dispatch reads plainly, with no change in behaviour.

In the "apps" or "services" case, appMode is only a copy of command. It is read once, to choose between DisplayServices and DisplayApps. Comparing command directly says the same thing and drops a name that looks like it might differ from command. I don't want to fold the check into the switch as separate cases. Both branches share the optional appsMode word and the useRegex flag, so splitting them would duplicate the argument lookahead. The "ip" case builds net1 only to call DisplayLocalIPAddress once, so an inline new Network() call does the same work.

Alongside this, Network builds a fresh Network inside its own method just to call GetLocalIPAddress. Calling the method on the current instance is enough. In GetEthernetInterfaces, "essential" is the wrong word for interfaces whose OperationalStatus is Up, so the list there should be called activeInterfaces. A test should confirm that "services" still routes to DisplayServices, "apps" to DisplayApps, and that the optional mode and regex flag still pass through unchanged.